When a board is reloaded, its underbox no longer moves with skin changes and reveals. The setup flag is shared across all boards and outlives the board it belongs to, so a fresh board never sets itself up or subscribes to the reveal. The old board's handlers also stay subscribed after it is destroyed. Quick repeated skin changes can also leave the underbox sliding back more than once. Each board should set itself up independently, react once per pending change, and stop listening when it is destroyed. Without that, reloads and rapid theme switching leave the underbox misplaced.

Right now `initialized` is a static field on SkinnableBoard. The instance accessor calls Initialize only while it is false. Once one board has run Initialize, every later board, including one created by a scene reload, skips it. So the new board never records its default underbox pose and never subscribes MoveUnderboxBeforeReveal to BoardRevealer.BeforeFullReveal. Nothing ever unsubscribes, either. A destroyed board stays hooked to BeforeFullReveal, and possibly to SkinsController.SkinChanged, through delegates that point at a dead object.

I'll make the flag an instance field and have the accessor check `instance.initialized`. That way each board runs Initialize once. I could have reset the static in OnDestroy instead. But that still ties setup to whichever object the accessor happens to find, and the per-board field says what I actually mean. I'm adding OnDestroy to remove both handlers. Removing a delegate that was never added does nothing, so it is harmless if SkinChanged was never armed.

In the reveal handler, the Medieval and Holographic branches each add MoveUnderboxOnSkinChanged to SkinChanged. If the reveal handler runs twice before a change finishes, the handler gets added twice and the slide-back runs twice. Removing the handler just before adding it keeps exactly one subscription. This matters more now because SkinsController is being changed to apply a deferred skin when the reveal ends, so back-to-back reveals become a normal case. I still need to check that MoveUnderboxOnSkinChanged unsubscribes itself when it runs.

Tests should cover a skin requested while an animated change is running and confirm it is applied afterwards. They should also cover a sequence that returns to Holographic after Medieval, with one extra full reveal counted. Ideally they also cover a board reload, where the underbox should move on the next change.